The test that checks sending sockets follow the address list builds the real-card address information by hand and never runs the environment check that the other real-card tests run first. It should get the same guard, and all such tests should share one setup.

SendingSocketsFollowTheAddressList builds a NetworkInterfaceAddressInformation from NullLogger, a new PeriodicTaskFactory, a NetworkInterfaceInformation and TimeSpan.Zero. It does not call TestSupport.Require() first. ListsTheLoopbackAddressOfTheRealCards does call it, and so does TestSupport.ClientFactory. This test therefore probably runs, and fails in a confusing way, where the others are stopped by the guard. The same four-argument construction is also copied in three places.

The cleanest fix is a single TestSupport helper that calls Require() and then returns the real address information. ClientFactory and both tests would go through it. That way no real-card test can forget the guard. Disposal stays with the caller's using. Once the helper exists, this file no longer needs the Evvovik.Threading and Thinktecture using directives. The test itself keeps its behaviour: it picks the loopback entries from the real addresses and builds an AddressList from them.